The beam editor misbehaves in ways that also keep it from being driven by automated tests. Typing a dot in the span or cantilever length boxes only becomes a comma when there is real keyboard focus. Deleting a span when there are ten can drag the right cantilever's loads into the spans. Trimming a file path to its folder assumes a backslash. I want these to work reliably, including under a test harness and on systems whose path separator differs.

Both KeyPress handlers turn a dot into a comma by marking the key handled and calling SendKeys.Send(","). That only works if the OS keyboard queue feeds the comma back into the same focused box. When the handler is called directly, or focus has moved, the comma never arrives. Assigning e.KeyChar = ","c does the same job in place, and since the one-comma check comes right after, it still applies to the new comma. In the span-deletion code the loop runs For x = Index + 1 To Tramos and reads Tabla1.Controls.Item(x + 1). On the last pass that reads the control after the last span, which is probably the right cantilever group. So with ten spans its loads get copied down. Stopping at Tramos - 1 keeps the shift within the spans. The folder trim loops until the last character is "\". Where the separator is "/", it never matches and the loop keeps cutting until Left fails, so I compare against IO.Path.DirectorySeparatorChar. The filename walk in Module1 needs the same fix.

Tests should type "1.5" into a length box and check the span becomes 1.5 with a "1,50 m." label. They should confirm a second comma is still refused, and that Escape restores the old length. Another should delete a span from ten with a right-cantilever load and check that the load stays in the cantilever while the emptied span ends up with no loads.